The developer settings tab shows diagnostic values such as the user, organization ID, project ID and name, project board ID, document ID, asset ID and the notification client state, but their labels are not localizable. These labels need to come from the plugin's resource strings, so they can be translated and kept consistent with the rest of the plugin's UI text.

The plugin's strongly typed resource class exposes each localized string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture. Entries such as WarningDialogTitle already follow that pattern. The dev settings tab has no entries for its field labels yet, so those labels are probably literal strings in the tab's UI code and are skipped by localization. I plan to add one accessor for each label: AssetID, DocumentID, NotificationClientState, OrganizationID, ProjectBoardID, ProjectID, ProjectName and User. I'll keep the DevSettingsTab_Label_ prefix so the keys group together, and place them in alphabetical order the way the designer orders them.

I'm sticking with this generated-accessor approach instead of calling GetString with raw keys in the tab. It gives compile-time names and matches how every other string in the class is reached. These accessors only work if the matching keys exist in the .resx with default values, or GetString returns null; translated resx files that lack them fall back to those default values. The dev settings tab also has to switch to the new properties. A test should check that each of the eight properties returns a non-empty string under the neutral culture, which catches a missing or misspelled resource key.